The settings panels for Galtevo readers still take the connected reader from the old `SystemPub` holder. Everything else is consolidating that shared reader in one place. If the panels keep reading the old location, they can point at a different or empty reader than the one actually connected. Then Get/Set buttons, TX power, IO, encryption and registry actions either fail or talk to nothing. Every panel should use the same current reader handle as the rest of the application. Behaviour should otherwise stay exactly as it is today.

Right now this settings form reaches the reader through `SystemPub.ADRcp` everywhere. The constructor calls `Init_TxPower`, which reads `Mode` to decide the power list: 16 entries from 15 dBm in mode "M", otherwise an index that equals dBm. `ParseRsp` uses `Type` to choose between `commParamU` and `commParam`, and uses `Mode` to map a reported power back to a combo index. Every button handler passes `SystemPub.ADRcp` into a `GaltevoCommand` call: config, TX power, reset, registry erase and update, output card, encryption, Secret6C and IO modes. Visibility of `pnlIOOutMode` and the GPIO index choice for type "F" also depend on it.

The need comes from where the shared reader lives. The reader handle is being owned by `ADCommand`, so `ADCommand.ADRcp` is what the connection code sets. Any panel still reading `SystemPub.ADRcp` would probably see a stale or null value. Because the reader is a single shared object consumed by many panels, half-migrating would be worse than not migrating. This form, the NewSettings controls that parse tag packets and send raw `BuildCmdPacketByte` requests, and the other Galtevo settings panel all have to switch together.

I considered a couple of alternatives. One is to keep `SystemPub.ADRcp` as a forwarding property. That avoids touching the panels, but it leaves two names for one thing and invites new code to pick the wrong one. Another is to pass the reader into each panel's constructor. That would be cleaner for testing, but it changes how every panel is created and goes well beyond what is needed. A straight rename of every access to `ADCommand.ADRcp` keeps the logic byte-for-byte identical, and the diff stays easy to review. I also update the comments: the constructor note that the reader must already be set before `Init_TxPower`, and the class summary in the sibling panel.

Edge cases stay as they are. The null checks that guard the `Type` comparisons carry over unchanged. `Init_TxPower`, `btnSetTxPower_Click` and the `Mode` branch in `ParseRsp` dereference the reader without a null check today, and they will do the same through the new holder. The constructor ordering requirement therefore still holds: `ADCommand.ADRcp` has to be assigned before this form is constructed. I need to check that whoever creates these panels sets the reader on `ADCommand` first and not on the old holder. Otherwise construction will fail.

Beyond these panels, I still need to search the whole project for remaining `SystemPub.ADRcp` references. That includes the connection and disconnect paths, tag inventory views, and anything that subscribes to reader responses. I also need to decide whether the old member is removed, so the compiler catches leftovers, or left in place temporarily. Removing it seems better, because any missed reference then fails loudly at build time rather than silently at runtime.

Tests should pin down a few things. After connecting, a panel's Get buttons must issue commands against the same instance the connection code stored. In mode "M" the power combo must hold 16 entries, and a reported payload of 20 must select index 5. In other modes the index must equal the reported value. For types "U" and "B", `cmbComm` must use the `commParamU` table. For type "F", the IO output index must become 4 and `pnlIOOutMode` must be visible.